The home-buttons test for playing, dialing and commanding the current device no longer matches how button 1 behaves. Its device write (d20402) can show up after the "Leaving PelvoNo" alert is answered, not while the tap itself runs. The test then checks the wrong step, and button 4 is tapped before that write settles. The test should still check every button's effect, but against the step where each effect really happens.

Today the script taps button 2 (call hear: play, alert, dial), answers Continue, then at once taps 4, waits 1 and taps 5. The d20402 write is looked for in the output of the tap-2 step plus the answer step. The later checks use After(5)+After(6) for the d204010000000a write and After(7) for the "Button command is empty" toast. Probably the first device write now goes out only once the leave alert is dismissed, and it needs time. So it can land past the answer step, or overlap with the tap of button 4. That makes the test fragile.

I'll add a "wait 2" right after "answer Continue". I'll look for d20402 in After(4)+After(5), which is the answer step and the new wait. Every later index moves up by one: the button-4 write goes to After(6)+After(7) and the toast to After(8). The playing text, the leave alert in button1, and the tel: open in After(4) stay as they are. A fixed wait is crude, but it matches how the other scripts pace themselves. The test should pin each write to a window of two steps, so that the d20402 write can't be mixed up with the button-4 write.